The test harness that runs the game under xUnit can only get through one game per test process. Running several game tests one after another breaks once the second game starts: MonoGame carries state over from the game that was torn down, on the graphics side and the audio side. The harness should run many games back to back in one process. Tests also need to check that menu sounds really played. Hunt tests need to put the player at a chosen map spot and make them walk in a given world direction, whichever way the camera faces.

Today the host runs game.Run(), disposes the virtual pad, and moves on. MonoGame assumes one game per process. When a game is disposed, its GL context goes into a static list on GraphicsDevice, _disposeContexts, which the next game's loop processes. By then SDL has been shut down and started again, so deleting that stale context is wrong. Audio has a similar problem: SoundEffect shuts OpenAL down but leaves its static _systemState marked as started, so the next game probably never sets it up again. The cleanest fix from outside is to reset both after each run. I clear the list through reflection on the private static field, and I set _systemState back to its zero value with Enum.ToObject, because the enum type is not public. The other choice is one process per test, which costs far more than touching two private fields. The catch is that this ties the harness to those internal names, so the reason goes in a comment where the reset happens.

For sound checks I add a Played helper. It reads a Cue field off Scenes.SoundManager by name through the existing Get<T>. It counts the cue as played when the cue is not null and no longer IsPrepared, since a cue leaves the prepared state once it starts. This lets the title tests assert that cueCursor and cueDecide played without hooking into audio.

For the hunt I want Teleport, which calls Round.Player.Initialize with the position, facing 0, and the map index from MapManager.GetIndexNumber. I also want Walk, which turns a world direction into stick input. Player.Calculate rotates stick input by the camera angle, so I undo that turn using CameraPosRotateY plus pi, and I normalize the direction first. The sign of X is flipped before Pad.Sticks. I should check this convention against Calculate, because a wrong sign would make the player walk mirrored. A zero direction would give NaN after normalizing, so callers must not pass one.

Tests should run several games in a row in one process without a crash and with sound still working. They should assert on cue playback in the title menu. A hunt test should confirm that Walk moves the player in the requested world direction after a Teleport.